Converting a document to the next status (Note to Temp, Temp to Verified, Verified to Permanent) always ends with the "converted successfully" message. This happens even when the status change fails or is refused. The result of the status change is thrown away, so users are told the conversion worked when it may not have, and they never see why it failed. The same form also goes on to open the sub-system preview after it has told the user there is no stored document. Failures should be reported to the user, and the success message and later steps should run only when nothing went wrong.

In the convert handler there are two branches, and both run the same chain of three guarded calls to Document.ChangeDocumentStatus. Each call is chosen by CurrentDocStatus.ID. The existing comment says that status does not change between the checks, so at most one step runs per click. The value each call returns is dropped. The code then calls Messages.Show.Information with MessageWords.ConvertSuccessfully and continues to the follow-up steps. A failed conversion therefore looks exactly like a successful one.

ChangeDocumentStatus returns a List<ErrorCode>, so it probably reports problems through that list and does not throw. There is also an overload, Messages.Show.Error(list, OperationType), that returns a Messages.MessagesType. That overload suggests the pattern used elsewhere: collect the list, hand it to the error display, and return unless the result is NoMessages. I'll follow that pattern and not add exception handling or a new result type. This keeps the form consistent with how other operations report errors.

Edge cases need some care. If CurrentDocStatus matches none of the three GUIDs, for example the document is already Permanent, no call runs. So I start lstError as an empty list rather than null. The Error overload then gets an empty list, and I expect it to return NoMessages. That keeps today's behaviour for that path, where the success message still shows, though I should check what Error does with an empty list. I declare lstError separately inside each branch. Both branches use the same name, and since each declaration is scoped to its own block, the two don't clash. I won't merge the two branches, because the code around them differs in ways I'm not changing here.

There is a separate bug near the top of the file. When CurrentDocument is null, the code shows error 601 (MessageWords.StoreOfDocument) but then goes on to call Document.SubSystemPreview(CurrentDocument, ...) and build FrmShowSubSystem anyway. That likely throws on a null document, or at best shows a meaningless preview. A plain return after the error message fixes it. It fits this task because it is the same kind of problem: an error is reported but execution keeps going.

Nothing else in this file needs to change. No other files change either, since the BLL method and the message helper already have the signatures I'm relying on. I should still check that ErrorCode and the generic List are in scope through the file's existing usings.

A test should cover a few cases. When the status change returns one or more errors, the error dialog appears, the success message does not, and the steps after the conversion don't run. When it returns an empty list, the success message appears as it does today. When the document is already past Verified, no conversion happens and the flow still reaches the success message. When CurrentDocument is null, only the 601 error appears and FrmShowSubSystem is never created.